Calls to shared managers across the UI scripts are hard to read. Every access to the UI, sound or scene-maker singleton goes through the generic base class with the type argument spelled out, as in BaseSingletonMonoBehaviour<UIManager>.I, and this repeats many times in the level-up flow of PowerUpCanvas. Nested callbacks become long and noisy. I want these calls written through the manager type itself, such as UIManager.I, with the same behaviour. Sounds, saves, particle effects and tutorial steps must work as before. The other UI scripts should follow the same convention.

In PowerUpCanvas, OnInitTutorialUI and the level-up click handler reach UIManager, SoundManager and PowerUpSceneMaker by writing the generic base type with the manager as its type argument and then reading its static I. The level-up path uses this form several times within a few lines. It plays the select sound, saves the level and gold, starts the gradual gold update, and launches a lerp particle effect. Its callback plays the level-up sound and may advance the tutorial. Behaviour is fine. The problem is the noise, which hides the actual logic inside deeply nested lambdas.

C# lets a static member inherited from a base class be reached through the derived type's name. If UIManager, SoundManager and PowerUpSceneMaker each derive from BaseSingletonMonoBehaviour of themselves, which is probably the case, then UIManager.I binds to the same static member as the long form. Writing it through the type name removes the clutter without new wrappers, static properties on each manager, or a separate accessor class. Any of those would add code to maintain and could drift from the base implementation. I'll check each class's inheritance before relying on this.

The risky case is a manager that declares its own member named I, which would hide the inherited one and change what the short form returns. I need to check UIManager, SoundManager, PowerUpSceneMaker, and also HomeSceneMaker and BaitoSceneMaker, which TutorialUI uses the same way. Once the long form is gone, any import that existed only for the base class may become unused. Other files still refer to it, so I'll check each file separately. TitleCanvas, TutorialUI and PurchaseUI get the same substitution so the convention holds project-wide. PurchaseUI also repeats a hardcoded reward count that is worth pulling into one shared value while I'm there.

Because this is purely a change in how members are accessed, the main check is a clean compile. After that I'll run through the level-up flow and confirm that:
- both sounds play;
- the level and gold save;
- the gold text animates;
- the particle travels from the gold text to the character;
- the tutorial advances only when TUTORIAL_LEVEL_UPED is still false.